Several features that depend on AutoMapper in the reserve-time area have no mappings, so they fail at runtime. First, copying an assistant or secretary month's shift to other months needs to produce new shift, range and person rows without carrying over bookings or ids. Second, a doctor's shift listing should return each range's id, date, start and end times and shift type. Third, adding and editing calendar events should map the request into the stored event. Each of these needs to work from the existing service calls.

The mapping profile today covers reserve times and treatment periods. It has no map from a shift entity to itself. It has no map from CenterAssistantShiftRange to GetDoctorShiftResponse, which is empty until it gets Id, Date, StartTime, EndTime and ShiftType. It has no maps from AddCalenderEventDto or EditCalenderEventDto to CalenderEvent. So any service that calls Map for these pairs probably throws a missing-map error. The new calendar and shift-copy tests would hit exactly that.

For the copy, I can clone with self-maps instead of hand-copying every column. Some members must not come across. On assistant ranges, UniqueId has to be ignored so the copy gets a fresh one. AssistantReserveTimes has to be ignored so no bookings follow. The CenterAssistantShift back-reference is ignored so the parent isn't cloned recursively. On secretary ranges only the back-reference is ignored. Person rows drop Id and their range back-reference. The shift and range ids themselves I leave mapped, because the copier resets them. I'll note that in a comment so nobody later thinks a stale id leaks through. The doctor shift response maps by matching names, so I need to check that Date, StartTime, EndTime and ShiftType really exist on the range entity. The calendar DTOs carry GroupId as a string, so I need to confirm how the service or AutoMapper turns that into the entity's group id.

The tests should pin down a few things. A copied assistant month lands on the same days in other months. Running the copy a second time adds nothing. Copied ranges have new UniqueIds and no reserve times. An added event is listed with the caller as submitter and receiver. An edit that changes the receiver removes the event from the caller's list. A stranger editing the event gets a BadRequestException.